The config value for the experienced explorer bonus has a misspelled name, EXPIEREIENCED_EXPLORER_BONUS. It is awkward to read, hard to search for, and easy to mistype. The name should be spelled correctly. The bonus value and how it is awarded should stay the same.

ExpiriencedExplorerState reads the bonus from Config.EXPIEREIENCED_EXPLORER_BONUS, which is currently 2. It subtracts the common-collectable score from CoinManager.TotalCoins, clamps the bonus between 0 and that remaining count, and passes it to ScoreManager.AddBonus. I am renaming the static field in Config to EXPERIENCED_EXPLORER_BONUS and updating this reader. The value stays 2 and the clamping logic is unchanged, so behaviour should be identical. The rename is purely about spelling.

Other names are also misspelled: the class ExpiriencedExplorerState and the enum member ScoreType.ExpiriencedExplorerBonus. I am leaving those alone for now. Renaming an enum member could affect serialized data or scene references, so it carries more risk than renaming one constant. Because the field is a public static, I still need to search the project for any other readers of the old name; a missed one would be a compile error. No new test is needed beyond confirming that the project builds and the awarded bonus is still clamped the same way.